Our tools code still calls several string helpers through short, unclear names, which makes call sites hard to read and review. We want readably named helpers in the shared string utilities: one that parses a number typed as decimal or as "0x" hex, one that strips every occurrence of a character, and one that turns identifiers like "MaxItemCount" into display text.

The string utility class already has FromHexInvariant, which accepts hex with or without "0x" and returns null when the text is empty or not hex. There is no matching entry point that also takes decimal. My plan for the number parser is to trim the input and send anything starting with "0x" (case-insensitive) to FromHexInvariant. Everything else goes through long.TryParse with a leading sign allowed and the invariant culture, so null, empty or malformed text gives null rather than an exception. One case to note: "-0x10" takes the decimal path and fails. The character stripper returns a caller-supplied default for null input, and otherwise replaces the character with nothing.

The friendly-name helper turns underscores into spaces. It inserts a space before an uppercase letter that follows a character that is neither uppercase nor an underscore. It lowercases an uppercase letter after the first position when the next character is not uppercase. Runs of capitals get no space inside them, though the last capital of a run is lowercased. Tests should pin down "MaxItemCount" and "Max_item_count" both giving "Max item count", and null or empty input returning unchanged. They should also cover an acronym case, hex versus decimal parsing, and whitespace around numbers. Call sites elsewhere that still use short names probably need switching too.